When a wedding printout template uses the [Parafia ślubu] label, the printed text shows the bride's second address line instead of where the wedding took place. Parishes need the label to print the name of the wedding place recorded for the marriage, so certificates and other wedding documents carry the correct parish. A regression test should confirm this.

Today the alias table maps "Parafia ślubu" on Sluby to the Adres2Nej field. That field also has its own alias "Adres 2 narzeczonej", so the label just prints the bride's second address line. This is clearly a copy mistake. The wedding place is stored as IndMiejsceSlubu, an index into MIEJSCASAKRAMENTOW, so the fix is to repoint the alias to IndMiejsceSlubu. Keeping the alias name avoids breaking any templates users already have. I am assuming the template resolver follows index fields to the referenced row's NAZWA, the way other Ind* fields are probably printed. That still needs a look if the printout shows a raw number.

The test inserts a place "Kaplica zamkowa" and a wedding that has both ADRES2NEJ "Polna 2" and INDMIEJSCESLUBU pointing at that place. Setting both makes the old wrong mapping visibly fail. The test registers a form "Ślub" with the label written in the template's escaped form (\'9c for ś). It prints once through MatrimonyEditor and asserts there is exactly one printout containing "Parafia: Kaplica zamkowa". The form row in RAPORTY is deleted in a finally block so other tests aren't affected.